Several test classes each build their own in-process scene: an engine reset, clearing picture caches, a camera, a Canvas, and a private MonoBehaviour set as TextFormatter.main_mono. The copies have drifted, and the backlog test starts coroutines on a separate runner. Tests need one consistent setup.

Today PlayTests, RulesTests and InputTests each declare their own empty Runner MonoBehaviour. Each one resets EngineLoop, clears picture.pic_cach_list, adds a Main Camera and a Canvas, and assigns a new runner to TextFormatter.main_mono. OptionTests does less: it only resets and sets main_mono, with no camera or Canvas. In PlayTests, the Backlog helper also creates a second "runner" object just to start text_log.print. So the copies disagree, and one test ends up with two behaviours running coroutines.

I'll move the setup into one static method on the shared Game helper class that returns the behaviour, and have every test call it. InputTests loses its local Scene. Backlog can start its coroutine on TextFormatter.main_mono directly, since Game.Scene already sets it. OptionTests now also gets a camera, a Canvas and a cleared picture cache, so I need to check that its sound assertions aren't affected. The tests should still pass unchanged, and the backlog should still draw the newest message lowest.